The screen saver period is sent to the board as two bytes, but any integer typed in is accepted. A period below 0 or above 65535 silently reaches the board as a different value. Out-of-range periods should be refused with a clear error instead. Also, enabling the test image always selects the cross pattern, even when the color bars radio is checked. The device should show the pattern the user sees selected.

Right now the write handler checks only that a value was entered. It splits val into tmpBytes[0] = val / 256 and tmpBytes[1] = val - tmpBytes[0] * 256. The byte casts keep only the low eight bits, so a negative value, or anything above 65535, lands on the board as some other period. The existing comment documents this but does nothing to stop it. I'll add a range check after the empty-value check that calls writeMsg with "Error: The period must be 0 to 65535" and returns before anything is built. Clamping would be the other option, but it would quietly write a value the user never typed, so refusing is better. Once the check is in, the comment about truncation is obsolete and I'll delete it. The other screen forms split the period the same way and get the same check.

In radioTestImgEnable_CheckedChanged, after "g" "e" the handler writes "g" "0", so the module shows the cross whichever radio is checked. I'll send "1" when radioTestColorBars is checked and "0" otherwise, and update the summary to match. The sibling forms need the same fix. In the designer, radioTestCross's CheckedChanged is wired to the color-bars handler, which needs a look. Tests should cover 0 and 65535 going through, -1 and 65536 being refused before "z", and enabling with color bars checked sending "g1".